The turn-to sample control still refers to the enum value TurnToParameterType.AngleWithServoFocus, which no longer matches the SDK's naming, so the sample breaks against the updated library. It should work with the position-servo-focus turn-to parameter, and its default values and panels should behave as before.

Two places in this control use TurnToParameterType.AngleWithServoFocus. The switch that fills in defaults casts the parameter to ITurnToParameterAngleWithPositionServoFocus, then sets its Angles to defaultAngle and its SlopeDistance to slopeDistance. The visibility branch shows _panelSlopeDistanceObsolete, _panelHAngle and, probably, the vertical angle panel. The interface these casts use already carries "Position" in its name. The enum member probably got the same rename in the SDK, which is why the old member name is the one thing out of step.

The fix is to rename the enum member at both sites to AngleWithPositionServoFocus and leave the bodies alone, since the casts already target the right interface. I could keep an alias for the old name, but that belongs to the enum's owner and not to this sample. I still need to search the project for any other use of the old name, and check that the value is still offered in the parameter-type list. A quick check should confirm that picking this type shows the slope distance and angle panels, and that the slope distance and angles arrive on the parameter.